The Windows App Runtime installer step runs the downloaded installer after only reading its certificate and checking the vendor name. It should also refuse to run unless the file's Authenticode signature matches its contents and chains to a trusted root. Three smaller problems need fixing too. Unregister can read the removal process's exit code after killing it but before it has exited. A registry key is opened and never closed. The widget provider can return null values when widget.json is missing or cannot be parsed. The install should stop cleanly and log when verification fails, and the other paths should behave predictably.

Today the installer path calls X509Certificate.CreateFromSignedFile on the downloaded file and then checks that the certificate names the vendor. That call only pulls the signer's certificate out of the file. It throws when there is no signature at all, but it does not confirm that the signature covers the bytes actually on disk, and it does not confirm that the certificate chains to a root the machine trusts. Checking the subject name alone tells me who the file claims to be from, not that the claim holds. Before the name check, I want a gate that asks Windows to validate the Authenticode signature itself.

The natural tool is WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 policy, no UI, and a file union choice. It returns 0 only when the hash matches and the chain is trusted. I'll P/Invoke it directly and keep the existing name comparison afterward, so both conditions must hold. If the check fails, I throw an InvalidOperationException with a readable message. The existing try/finally still deletes the installer, and the caller's logging should pick up the message. The existing comments say a signature failure ends the install, and this keeps that. I leave dwStateAction at 0 so no verification state is kept, which means no second WTD_STATEACTION_CLOSE call is needed. Revocation checks stay at their default of zero in the struct.

The marshalling needs care. The struct must hold a pointer to a WINTRUST_FILE_INFO, and that must point to a wide-string path. I allocate the path with Marshal.StringToHGlobalUni and pin the file-info struct with a GCHandle. I set cbStruct from Marshal.SizeOf on both structs, and I free the handle and the HGlobal in a finally block, so a throw from the native call leaks nothing. The field order and types of WINTRUST_DATA have to match the native layout, including the trailing pSignatureSettings pointer, or cbStruct will not match what wintrust expects. That deserves a second look on both x86 and x64.

In the unregister path, the removal process is killed with Kill(true) if it has not exited within 60 seconds. Kill returns before the process tree has actually gone, and reading ExitCode on a process that has not exited throws. The log line reads ExitCode right away, so a timed-out removal currently risks an exception instead of a log entry. Adding an unbounded WaitForExit after the kill fixes that. While I'm nearby, the protocol-key probe calls root.OpenSubKey(Scheme) only to test for null and drops the handle. I'll wrap it in a using so the key is closed before DeleteSubKeyTree runs on it.

In EarlierWidgetProvider, the values array is allocated with one slot per key and filled from widget.json inside a try. If the file is missing or malformed, some or all slots stay null, and whatever consumes them downstream probably assumes strings. Filling the array with string.Empty up front gives every key a defined value whatever happens during the read, without changing the parsing.

For tests, the signature gate is the main thing to pin down. An unsigned file should be rejected. A properly signed system binary should pass WinVerifyTrust. A signed file with a byte changed after signing should fail, and in every case the installer file should be deleted afterward. For the widget, a missing widget.json should yield all-empty values with no nulls. The kill path is harder to exercise, but a stub removal that outlives the timeout should still produce a log line with an exit code.